Saving edits on the book page goes wrong in several ways. With more than one row selected, every selected book is overwritten with the same text from the boxes, though the boxes show only one of them. If one column update fails partway, the earlier columns stay saved, nothing is reported, and the connection is left open. Adding a book reports "Книга уже есть в библиотеке" for any error at all. A failing search also escapes unhandled. Saving should change only the book shown, all fields or none. Errors should show their real message and leave the connection closed.

Right now RefrashData_Click walks every item in Grid.SelectedItems. For each one it opens the shared connection and runs eighteen separate UPDATE statements built by CreateUpdateCommand, one per column, keyed on IDBook from csRow[0]. Then it closes the connection and calls VisibleDataBase. There is no transaction and no try/catch. One failing statement leaves the earlier columns written and the rest not, and the exception escapes with the connection still open. Every selected row gets the same box values. The reload also runs inside the loop, so the grid is rebound to a new table while SelectedItems is still being walked.

The boxes are filled by DisplayText from the last selected row, so that row is the only sensible target. I'm dropping the loop. If SelectedItems.Count is above zero, I take the item at Count - 1 and write to it alone. This also removes the problem of reloading mid-loop, since VisibleDataBase now runs once, after the write.

For atomicity I begin a SqlTransaction right after connection.Open and commit it after the last UPDATE, before Close. CreateUpdateCommand gets a transaction parameter and passes it to the SqlCommand constructor. SqlClient requires commands on a connection with a pending transaction to be enlisted in it. One combined UPDATE setting all eighteen columns would also be atomic. I'm keeping the per-column helper, though, because it already fixes each column name as a literal and keeps the value and ID as parameters. Adding a transaction changes the least.

The whole handler goes in a try/catch. The catch shows ex.Message and closes the connection, and closing with the transaction uncommitted undoes the statements that already ran. If Open itself throws, Close on a closed connection does nothing, so the catch is still fine. VisibleDataBase now sits inside the try, so its failures are caught too. The transaction object is not disposed explicitly. Close covers it here, but it is worth keeping in mind.

Two more spots in this file need the same treatment. The add-book handler's bare catch shows "Книга уже есть в библиотеке" for anything, which hides real problems. I'll catch Exception and show that text only for a SqlException with Number 2627, the unique-key violation on the title. Otherwise I'll show ex.Message, closing the connection either way. The filtered-display method opens, fills and binds with no guard, so a failure escapes through whatever handler called it. I'm wrapping it so it shows the message and closes the connection. The order, cards and other filter pages get the matching changes: last selected row only, a transaction, and a guarded Fill. Those should stay consistent with this page.

Tests should check several things. With several rows selected, saving changes only the last one, and the others keep their values. If a statement fails midway, for example a value too long for a column or one that doesn't convert to its type, none of that book's columns change, the error text appears, and the connection ends up closed. A second save after a failure then succeeds. Adding a book with a duplicate title still gives the "already in the library" message, while a different error shows its own text. A failing filter query shows a message instead of crashing the page.